Tidy up a few places in the doppler code that contain redundant noise: casts to a type the value already has, locals set to null and then assigned right away, and a long conversion done by round-tripping through a string. Behaviour should stay the same, and the code should be easier to read.

In this file, the loop that fills listItems casts rssFeed.Items[i] to RssItem. The enclosure loop casts ei[i] to EnclosureItem. The casts would compile fine even if the indexers returned object, so that alone does not show the indexers already return those types and the casts add nothing. Before dropping them I still need to confirm that the collection indexers are strongly typed. If either one returns object, removing its cast would break the build. The rest of each loop stays as it is: the bold font for unread items and the HtmlEncode of EnclosureURL.

Several related spots get the same treatment elsewhere. A temporary RssFeed is returned directly. setItem drops its cast of Item to HistoryItem. Two XmlNodeList locals are initialised at their declaration instead of being set to null first. The progress bar maximum uses Convert.ToInt32 on ContentLength in place of int.Parse of its string form. That branch is only entered when ContentLength is at least zero and below maxBytes, so the value should fit in an int. There is no new behaviour to test. A successful build plus the existing paths for feed listing, enclosures and downloads should act the same as before.